Two of the player start tests still log in the old way: they press Go in the login window and wait straight for the home page. The game now shows the day's login-reward card flip first, so those tests stall there. Every test should get past the flip and reach a home page that takes taps.

Each test in StartTests copies the same login sequence by hand. It waits for the "Local 1" label in FirstLogin and clicks FirstLogin_Button_Go, then waits for the "Tester" user name. Only the settings test handles the login reward. It turns LoginReward_Btn_DeActive1, closes the dialog and sleeps a second, because the home page takes taps only 0.75 s after it comes in. The training and rename tests still expect the home page right after Go, so they probably hang at the reward panel until WaitFor gives up.

Rather than patch each copy again, I want a single PlayerProcess.EnterGame that runs the whole path and returns false at the first wait that fails. That keeps Assert.True at the call site, and the next change to login is made in one place. Each of the three tests then calls it. The settings test pins the sequence down. The other two show it works for every test that starts at the login window.